The PodClient_OnHubRequest handler builds its log text in a variable called item1. This reads like a tuple element, and the handler also uses e.Parameter.Item1, so the two are easy to confuse. The variable should have a name that says what it holds, with no change in behaviour.

Today the handler starts with the request's RequestKey. If RequestData is a JObject, it appends a colon and that object's ToString(). Otherwise it appends a colon and the null-safe ToString() of RequestData. It then passes the result to AppendMessage. The local holding this string is named item1, right next to e.Parameter.Item1, which is the HubRequest from the (HubRequest, PodDevice) tuple. A reader can easily think item1 refers to that tuple field, when it is really the message that gets logged. I'm renaming it to logLine, which says what it holds.

This is a local rename only. The string building, the JObject check and the AppendMessage call keep exactly the same semantics, so no callers or other members are affected. Nothing new needs a test. At most, any existing check on the logged output should still pass, since the text stays "key:data". The same kind of clarity cleanup is happening in other places too, such as serverModeKey and testWindow.